The account client cannot be pointed at any licence server other than the built-in production address. Besides the one central setting, the support assistant, media relay upload and diagnostics upload each spell out the full production URL themselves. That makes it impossible to run the studio against a server on this machine for testing. I want an environment variable, VIDEOWORKBENCH_ACCOUNT_SERVER, that redirects every account request when it is set, and leaves behaviour unchanged when it is not. Other features also need a conservative estimate of how long relayed files stay on the server, and the signed-in user's name as a default creator id.

At present `AccountClient.Server` is a `const string` holding the production address. Only part of the class goes through it. `AskSupportAsync`, the media-relay upload (`api/media-relay`) and the diagnostics event post (`api/diagnostics/events`) each build their request from a full literal URL. Changing the constant alone would not move those three calls. So the first step is to have them append their relative path to `Server`, and each path gets written without a leading slash.

For the override, a `const` cannot be computed, so `Server` becomes a `static readonly` string. It is evaluated once from `VIDEOWORKBENCH_ACCOUNT_SERVER`. I treat only a non-empty value as an override, via the `{ Length: > 0 }` pattern, so an empty variable falls back to the production address. Every call site concatenates `Server + "api/..."`, so the base must end in exactly one slash. `TrimEnd('/') + "/"` covers both "no slash given" and "several given". I prefer an environment variable to a settings file because it needs no UI and no stored state. Ordinary users never set it, so for them nothing changes. A command-line flag would also have to reach this static class before any request is made, which is awkward.

Switching from `const` to `static readonly` has a knock-on risk. Anything that used `Server` where a compile-time constant is required, such as an attribute argument, a `switch` case or another `const`, would stop compiling. I still need to search the project for that. The value is also read only once per process, when the type initialises, so changing the variable later has no effect until restart. That is acceptable for a testing aid. The `SessionTarget` credential name stays the same, so a stored session is found no matter which server is configured.

Two small members belong here as well. Relay uploads are reused by other code, which needs to know when the server has probably discarded them. I add `RelayRetention` as one hour counted from the upload, deliberately kept short. Underestimating only costs a repeat upload, while overestimating would hand out a dead reference. New creative projects need a default creator account id, so `DefaultAccountId` returns `User?.Username`, or an empty string when no one is signed in. Callers then never have to handle null.

The `using VideoWorkbench.Safety;` directive is probably no longer needed by anything in this file. I drop it and let the build confirm that nothing here still depends on that namespace.

For tests, the cheap check is that with the variable unset, `Server` is the production address ending in "/". The override path is harder, because the static initialiser runs once per test process. Setting the variable inside a test is not reliable if the type has already been touched. A proper check of the override probably needs a child process, or a small pure helper that normalises the address, tested directly. That helper should cover a value with no trailing slash, one with several, and an empty value. I also want the support, relay and diagnostics requests to target `Server` plus their relative path, so a local server would actually receive them.